The settings form is hard to read because of bare numbers. The language checks compare the language flag against a plain 0 to choose the English lists, and the default flag is a plain 1 with a comment explaining that it means Chinese. The address, NETID, channel and key fields are checked against 65535 and 255 with no hint that these are the limits of 16-bit and 8-bit values. I want these checks to state their meaning in the code itself. The screens, the language behaviour and the accepted input ranges must not change.

Today, when the UI language is applied, each drop-down (LBT, RSSI, channel RSSI, relay enable, translate mode, WOR enable) is filled by checking `lan == 0` to choose the `_EN` list over the `_CH` list. Elsewhere, `LanguageFlag` starts at 1, and a comment is the only place that says this selects Chinese. In `Write_Param_button_Click`, the four `TextBoxGet` calls pass 65535 for address and keys and 255 for NETID and channel. The code works, but a reader has to carry the meaning of every number in their head.

I want the language values to have names in `Module`, so a language enum with `English` and `Chinese`. The `lan` check then compares against `(byte)Module.Language.English`, and the default becomes `(byte)Language.Chinese`. The flag and `lan` stay bytes and are still used to index arrays like `Company_Lable[lan]` and `Link_Lable[lan]`. So the enum values must keep the meanings the code already depends on. `English` has to be 0, because today `lan == 0` picks the English lists. `Chinese` has to be 1, because the old comment ties 1 to Chinese. I'll set both values explicitly so that reordering the members can never shift the array indexes. Changing the flag's type to the enum would spread the change to every indexer and to the code that sets the language, so I'm keeping the byte and casting at the comparison.

For the limits, `ushort.MaxValue` and `byte.MaxValue` fit better than new named constants. Address and keys are 16-bit fields and NETID and channel are 8-bit fields, and the built-in constants say exactly that. Their values are 65535 and 255, the same as now, and they widen implicitly to the `int` the call presumably takes. Whether `TextBoxGet` treats its limit as inclusive is not something I'm changing. That comparison still needs a look if anyone cares about the exact edge.

Other places may still compare the language flag to 0 or 1 directly, for example wherever the language toggle flips it. Those should still get a search so the whole project reads the same way. The comment on `LanguageFlag` should shrink to say only that it starts in Chinese, since the named value now carries the meaning.

A test should pin down that the enum's numeric values stay 0 for English and 1 for Chinese. It should also check that applying the language with the flag set to English fills the combo boxes from the `_EN` lists, and from the `_CH` lists otherwise. For the parameter write, it should confirm that the boundaries stay where they are today: 65535 against 65536 for address and keys, and 255 against 256 for NETID and channel.